Two UI tests prepare their role by editing the role's data directly before login. The job-change test sets the warrior's level to 150 that way, and the element-heart level-up test adds a 火焰之心 with a fixed id and sets the element powder to 150. Neither reaches that state the way a player or tester would, so neither covers the server path behind it. Each test should get there through the in-game F1 test panel and wait for the client to report the result. The hard-coded goods id then no longer holds, so the test must look the heart up instead.

Both tests start from EntranceScreensBTests.Warrior, or from WelfareJobTests.Warrior in the job-change case, and pass a callback that mutates r.Data before the role exists on the client. The grade-up test sets Data.Level to 150. The element-heart test adds a GoodsData with Id 900 and GoodsID 3101 in bag slot 50 and sets ElementPowderMoney to 150. Later it finds the heart by Id 900 to check Forge_level. This bypasses whatever the server does when a level or goods is granted. The goal is for setup to go through the same test panel a tester uses, as the sibling tests in other files are moving to.

For the level, I call Warrior with an empty callback and open page two of the panel through TestPanelJobTests.OpenPageTwo. I type 150 into the 升级到等级 row of list2_1 and click its button. Then I run until Global.Data.roleData.Level equals 150. Polling the client's role data is better than asserting right after the click, because the server reply is asynchronous. After that the 转职 button flow runs as before. The panel grants experience up to the level, probably from Experience.xml, so the comment should say that the level is reached through experience rather than set directly.

For the heart, GrowthStatesJobTests.GiveGoods gives one 3101. The powder uses the 元素粉末 row of list2_3 with 150, and I wait until ElementPowderMoney reads 150. The server now assigns the goods id, so 900 can't be assumed. I need to read the heart's Id from role.Data.GoodsDataList by GoodsID 3101 once the powder is granted and use that in the Forge_level assertion. The numbers the test depends on don't change. The comment gives 100 powder to level 2 and 200 to level 3, so 150 leaves 50 after one level-up. The later refusal step, where 50 is short of 200, should still hold.

One edge case: the lookup by GoodsID assumes a fresh warrior carries no other 3101. That seems right for a new role, but it is worth keeping in mind. I also have to decide whether the panel should be closed before ClickTip opens the bag tip. The gem test closes it through closeBtn, but here the existing flow goes straight to ClickTip, and I'll keep that unless it fails.

The tests should pin down several things. The level really reaches 150 through the panel. Powder reads 150 before the screen opens. After the first upgrade the heart found by its real id is at Forge_level 2, with Cost 200 and Have 50 shown.